In CarEngine, the field that holds last step's car velocity for the front/back crash power-loss check is called `rbodyVelocity`. That name suggests it is the rigidbody's world-space velocity, but it actually stores the previous step's relative velocity. This misleads anyone reading or tuning the crash logic. Please rename the field so its name says what it holds, with no change in behaviour.

`rbodyVelocity` is seeded from `rbody.velocity` at setup. In CalculateEnginePower it is compared against `relativeVelocity.z`: if its z magnitude is above 1 and half of it is still larger than the current relative z speed, `currentEnginePower` drops to 0. At the end of that step it is overwritten with `relativeVelocity`. So apart from the first step, it always holds the previous frame's relative velocity. The name points readers at the rigidbody, which makes the comparison look like it mixes world and local spaces when it mostly doesn't. I'm renaming it to `previousRelativeVelocity` in all four places: the declaration, the seed, the condition and the store.

I'm leaving the logic alone on purpose. The seed still uses `rbody.velocity`, which is world-space. That was true before, and it only affects the first comparison, so this is a pure rename. The field is private, but I still need to check nothing else reaches it by name, for example through serialization or reflection. The code comments already describe it as the previous-step velocity, so they stay as they are. A test of the crash check should give the same power cut-off before and after the rename.